The centres default payment method view no longer lines up with the reorganised flow-direction helpers. Their namespace has moved and the keys the view uses to ask for a start text alignment and for the icon's mirroring rotation have changed. The view needs to use the current helpers so its description label aligns to the start edge and its trailing icon is mirrored in right-to-left layouts. Its local static-resource lookup should also work through the public resources of ancestor elements. This matters because the accounts screen must render correctly in both reading directions.

Right now the view imports `GalroNex.Pantheon.Core.Common.Helpers.Direction` and asks `GetFlowDirectionValue` for `FlowDirectionType.Left` to set the description label's `HorizontalTextAlignment`. It asks for `FlowDirectionType.DefaultFlow` to set the icon's `RotationY`. The helpers now live under `GalroNex.Pantheon.Core.Common.Helpers`, and those keys no longer express what the view wants. The label should follow the start edge, not a fixed left, so I use `StartTextAlignment`. The icon needs a rotation value, so I use `Rotation`. The sibling partial file is switching `GetFlowTextAlignment` to `StartTextAlignment` as well, so both parts of the class agree. Pulling in the wider namespace probably brings a type that clashes with `Application`. I add a file-local alias to `Xamarin.Forms.Application` inside the namespace rather than fully qualifying every use, matching the other partial.

`FindStaticResource` walks up the ancestors and currently matches on `IResourcesProvider`, guarding with `IsResourcesCreated` before calling `TryGetValue`. I switch it to match `VisualElement` and read `Resources` directly. The rule that the first ancestor holding the key wins stays in place. So does returning `default(T)` on a type mismatch instead of searching further. Reading `VisualElement.Resources` probably creates an empty dictionary on an ancestor that had none. That costs a little but does not change the result. An `Application` is not a `VisualElement`, and the existing comment only says application resources are not searched after a type mismatch, so an `Application` ancestor's resources are no longer found.

Tests should cover a few cases. In a right-to-left context, the description label aligns to the start and the icon's `RotationY` mirrors, while left-to-right keeps the unmirrored rotation. `FindStaticResource` finds "ErrorLabel" on an ancestor and returns `default` when the stored value is not the requested type.